Two comments in the redirect-following download probe point readers to specific line numbers ("ends at line 68", "rejected at line 90"). Those numbers drift whenever the file is edited and already risk pointing at the wrong code. The comments should describe where the behaviour happens without hard-coded line references.

The probe loop runs redirect from 0 through 5 inclusive. Above it, a comment says a sixth redirect "ends at line 68". Inside the loop, another comment says any encoding other than identity "is rejected at line 90". Line 68 in the current file is the `if (!emptyProbe)` check that sets the Range header, which is not where redirects end. So that reference is already stale, and the line-90 one is probably just as fragile. Absolute line numbers in comments break with any edit above them and nothing checks them.

I could recompute the numbers, but they would drift again. Naming the exact method or check would need me to confirm what the termination and encoding-rejection code look like further down. "Below" is accurate, because both happen later in the same method, and it stays true as the code moves. Nothing else in the code changes and there is nothing to test. I'll still check the rest of the file for similar line-number references.